The Android client's view files have picked up using directives they no longer use, and some directives name types as if they were namespaces. The using lists should hold only what each file needs, so the code reads clearly and the IDE and analyzers stop flagging them.

This view file in the Garvivik.Client.Droid.Views namespace imports Garvivik.Client.Context, Garvivik.Client.Droid.Context and Garvivik.Client.Logics.Procedures.Search. Nothing in its body seems to refer to them any more, so I plan to drop all three. The rest of the list stays as it is: the Droid infrastructure, reactive, serialization, view and view model namespaces, plus Garvivik.Client.Reactive. Before I delete each one, I still need to check that no extension method or nested type in this file resolves through it. An unused-looking import can be what brings an extension method into scope.

The same cleanup runs across many files. Where an old import names a type, such as ProjectList, NotebookEdit or CalendarItemFocus, I change it to a using static rather than delete it, so the members it brings in still resolve. Removing only the usings that really are unused is the narrow fix. The compiler is the real check here. A clean build with no new errors, and no remaining unnecessary-using warnings in this file, would confirm the change.